When the chart is saved to an image file, the picture comes out shifted, with an empty band on one side and part of the chart cut off. This probably happens whenever the chart is not at its parent's origin. The saved image should contain the whole chart, aligned to the top-left corner, exactly as it looks on screen.

Right now the save handler creates a RenderTargetBitmap at Chart0's ActualWidth and ActualHeight at 96 DPI, then calls Render(Chart0) directly. WPF renders a visual together with its offset inside its parent, so any margin or layout position moves the content inside the bitmap. The bitmap is exactly the chart's size, so the shifted part falls outside it and the area left behind is empty. That matches the symptom.

I could reset the chart's margin or re-arrange it at the origin before rendering and restore it afterwards. That disturbs the live layout and is fragile. Instead I will paint a VisualBrush of Chart0 into a DrawingVisual as a rectangle from (0,0) at the chart's actual size, then render that visual. This draws the chart's content without its offset and leaves the window untouched.

The encoders and FileStream handling after rendering do not change. The same direct Render(Chart0) call appears in several other windows, so I will apply the same fix there too. A test should place the chart with a non-zero margin and then save it. The image should match the chart's truncated pixel size and show the chart content at its top-left with no blank band.